The field that holds the `ImageCorrection` instance is misspelled as `_imageCollection` in `TranslateColorEffect` and in the other effect and bitmap classes that wrap this correction object. The name suggests a collection of images, which misleads readers. The field and the related local variables should have names that match the type they hold. Behaviour must not change.

`TranslateColorEffect` keeps an `ImageCorrection` in a private field named `_imageCollection`. The field is created in the constructor. It is also used in the cancellation callback, which sets `Cancel = true`, and in the single whole-image `TranslateColor` call. `ColorConvertEffect`, `ApfEffect` and `FluentApfEffectedBitmap` use the same misleading name, so I rename the field to `_imageCorrection` in all of them together. That keeps the naming consistent across the codebase. In `ApfEffect` the sharing assignment reads `origin._imageCollection`, so that reference has to change along with the field. The extension methods declare locals called `_imageCollection`. A leading underscore on a local looks like a field, so I rename those locals to plain `correction` and do not reuse the field name there.

This is a pure rename. Whether any reflection, serialization or string lookup depends on the old name still needs a quick search. Since these are private or internal fields, that is probably not the case. No new test is needed. The existing tests should still compile and pass, which confirms that the cancellation registration and the conversion calls behave as before.